The image-based controls (progress bar, track bars and the like) do not always paint their pieces as expected. An opaque track or indicator strip stretched to fill its part of the control should come out in exactly the colours of its source image, and that should hold on Mono as well as on .NET. Faded drawing, such as the peak mark as it fades, should still fade, and mirrored end pieces should still be mirrored. This matters because the controls are now covered by tests that render them and compare pixel colours.

Today every stretched piece goes through the same path. `CreateAttributes` always builds an `ImageAttributes` with `WrapMode.TileFlipXY`, and it adds an alpha colour matrix only below 1. The strip drawing always uses the three-point parallelogram overload of `DrawImage`, even when nothing is flipped. The scaling helper that copies an image into a new 32bpp bitmap also passes a source rectangle and those attributes, with alpha 1. So even the plainest opaque copy goes through wrap-mode handling and parallelogram mapping. Those are the least common paths through GDI+. On Mono they are probably also the least dependable, and the colours they give may not be the ones the source has.

I'll make the plain case plain. `CreateAttributes` returns null when alpha is 1 or more, and otherwise builds a colour matrix with `Matrix33` set to alpha and no wrap mode. The scaling helper calls the simple `DrawImage(image, Rectangle)`. An unflipped strip is drawn with the destination-rectangle overload, the source rectangle in pixels, and the attributes, which may be null. Only mirrored pieces keep the corner-point overload, because a mirror needs the swapped corners. That call must also accept null attributes now. I prefer this to adding a platform check or special-casing Mono: the simple overloads work the same everywhere.

The trade-off is the one the old comment warned about. Without `TileFlipXY`, the outermost pixels of a strip stretched a long way may soften against transparency. I'll keep an eye on strip ends after the switch. A test should render an `ImageProgressBar` built from solid pieces. It should check exact colours well inside the indicator and the track, check that the peak stays reddish while it holds, and check that the peak gives way to the track colour once it has faded.